In the ranked PvP screen, the opponent's army panel does not reliably show the enemy line-up when it is refreshed. After a refresh, the panel should show the opponent's troop count against its limit and give each enemy troop its own card, with that troop's own hit points and unit model. It should do this without engine errors, so players can see who they are about to fight.

Refreshing the army panel sends a request for the opponent's troops (18002) and fills tfNPCList with HeroCard children from the reply. The count text and the cards are probably meant to come from that reply. The symptom points to the per-troop step: either each troop's data does not reach its own card, or building the cards fails partway, leaving the list short or throwing. I still need to check the reply handling in ArmyDisplay, and the HeroCard setup it calls, to find which it is. I would rather fix how each troop is handed to its card than patch the text after the fact. The troop list stays the single source for the count, the card count and each card's content.

The test builds the panel inside the PvP scene the way its prefab holds it. That means a scroll, the NPC list, the VS text and the strength text, set up after the scene has already asked for the opponent list (18001). The server then queues a two-troop reply and Refresh is called. It should pin down that the VS text reads "2/6" and that exactly two cards exist. It should check that both cards show "80" hit points and that the first card's soldier model id is 101. It should also check that no engine errors were logged along the way.